The example console readout prints "ship: taking off" on every refresh while the ship is leaving, so the log fills with the same line. It should be printed once, when takeoff begins, so the log stays readable and each event is reported only once.

Show already prints only new items from the HUD tips and from the walkie's played clips, using counters such as _tipsSeen and _heardSeen that persist between calls. The ship line is the exception. It checks StartOfRound.Instance.shipIsLeaving and prints whenever that is true, so each call made while the ship is leaving repeats the message. I want to report the change of state, not the state itself. I'll keep a static bool beside the counters that remembers the last value I saw. I print only when the flag is on now and was off before, then store the current value. Storing it on every call, not just when I print, matters. If the ship lands again in a later round and leaves again, the message should print again.

A counter would fit the pattern of the other fields, but there is nothing to count here. A single remembered flag is the simplest way to detect the rising edge. Like the counters, it is static and is never reset, so a new world in the same process starts with whatever value was left behind. That probably only matters if the harness reuses the process across runs, and it is worth checking. A test should call Show several times with shipIsLeaving held true and expect exactly one "ship: taking off" line. It should then clear the flag, set it again, and expect a second line.